In the Schlage lock client, the code that sends a device update to the API is written out separately in several places. LockDevice and UnlockDevice each build the same request by hand, and SetDeviceName makes its own raw PUT call. Please remove this duplication so that every device update goes through one route. Behaviour must stay exactly as it is for callers.

LockDevice and UnlockDevice each construct a SchlageDeviceUpdateRequest with a SchlageDeviceUpdateAttributes whose LockState is 1 or 0, then pass it to UpdateDeviceAttributes. The two methods differ only in that number. SetDeviceName skips UpdateDeviceAttributes and calls Change("PUT", "/devices/" + deviceId, ...) itself, which repeats the path-building that UpdateDeviceAttributes already does. If the endpoint or verb ever changes, two places would need editing.

I'll add a private helper that takes the device id and an int lock state, builds the request, and forwards it to UpdateDeviceAttributes. The two public methods then become one-line calls passing 1 and 0. I'll keep the helper private rather than exposing a public lock-state setter, so the public surface stays the same and callers can't send arbitrary integers. SetDeviceName will call UpdateDeviceAttributes too, so the PUT to /devices/{id} lives in a single method. The request sent should be byte-for-byte the same as before. A test should check that lock and unlock still send LockState 1 and 0 respectively, and that a rename still issues a PUT to /devices/{id} carrying only Name.